Entering a value with a unit in the property grid stores the wrong number: the number part comes out one character short. Typing a bare number like "5" should keep the unit already shown, but that number is not used either. Both inputs should parse correctly.

When the unit lookup in `TryParse` reaches a node with a `Definition`, it sets `numberText` to `input.Substring(0, i)`. That drops the character at index `i`, which belongs to the number, so the value is cut short. The boundary should include it, so I use `i + 1`. I should check the loop direction to be sure that `i` really is the last number character at that point. A test should pin down a multi-digit value with a unit suffix and confirm that all digits survive.

In the caller, when `info.TryParse` fails, the code falls back to the presenter's unit or to the property's current unit. But `numberText` is whatever the failed out-parameter holds, probably null or empty, and not the typed text. Setting `numberText = input` in that branch lets "5" resolve as 5 in the displayed unit. A second test should cover a unitless entry, both with and without a `PropertyDescriptor` context.